The test helpers cannot drive the income statement (Cédula C) PDF report end to end. That report first asks for the calendar year in an input box, and the helpers have no way to answer it. They also have no way to check what the generated PDF says. We want a test that runs the report unattended and asserts on the printed names, incomes, per diems and dependant values.

The test helper file already answers several program windows automatically. It ticks the chosen competence in frmCompets and types a path into the open and save windows, then sets DialogResult to OK and returns true. The Cédula C PDF routine, impCedCPDF, probably asks for the year through utils.inputQuery, which shows frmInputBox. Nothing answers that window today, so the test would hang or get no year. I am adding a public Entrada string next to Compet. When the form is a frmInputBox and Entrada is not null, the helper puts Entrada into edtText and confirms the window. The null check leaves other tests' behaviour unchanged.

To assert on the content, I am adding a static TextoPdf to the data helper. It runs pdftotext with -layout into a file named after the PDF plus ".txt", waits for it to exit, and reads the text back. That makes the test depend on pdftotext being installed. The new test should check the responsible person, the nature-of-income text now written by the DIRF form, the salary, the per diem total of 240,00, the dependant's name and the pension amount.